The star-char presentation still decides its format tabs from the old geometry-based layer kinds, LayerType.Polygon and LayerType.Point. The layer type enumeration now names layers by their role, and the other presentations are moving to those names, so this one has to follow. The wanted behaviour stays the same. Area layers show the Font and Fill formatting. Location layers show Symbol and Font. The check for whether the map holds another location layer besides the work layer must keep working.

The star-char presentation branches on starCharPresentationControl1.MapLayer.Layer.Type in two places. IsFormatTypeVisible and AdjustFormatTabsVisibility each treat a Polygon layer one way and a Point layer another. A third spot loops backwards over map.MapLayers and returns true when it finds a Point layer whose Layer.Key differs from the work layer's. LayerType is being reworked into role-specific members, and the other presentations are switching to them: PostCodes and Points for portfolio and pictogram, Dots and Regions for category, Place for star distribution. This file needs the same treatment. For star-char the matching kinds are AreaLayer, where Polygon stood, and LocationLayer, where Point stood.

I will only swap the enum members and keep every branch body as it is. The tab visibility rules and the non-short-circuit & in the loop, with its comment, stay untouched. I won't try a shared mapping from the new role types back to geometry. Each presentation picks its own members, and a central translation would hide which layer kind each screen really expects. I also leave alone the key comparison on ml.Layer.Key. The star distribution code compares ml.Key there, but changing that is a separate question from this rename.

Other layer types still fall through to the existing else paths, and those stay as they are. The rest of the project probably still has uses of Polygon and Point that need a look before the old members disappear. A test should pin three things. For an AreaLayer work layer, IsFormatTypeVisible is true for Font and Fill and false for Symbol. For a LocationLayer, it is true for Symbol and Font. The other-location-layer check returns true only when a second LocationLayer with a different key is present, and false when the work layer is the only one.